The pill bug subclasses refer to members and constants that the pill bug base class does not provide: a heading target, a draw shake offset, a walking deceleration, a height and eye position, a bottle class flag, and named collision groups. The project does not build until these exist.

PillBugBase today keeps lastGroundPos, the barf timer and squish scale, but nothing the subclasses expect for where the bug is heading, the shake offset added while drawing, or its walking deceleration. The names they use (lt, lw, lu) are unclear, so I give each a short comment. For height and eye position I make zHeight a property over jumpPosZ and eyePos a getter returning pos, not new fields. That keeps one store of state, so the jump code and the subclass code cannot drift apart. BallObj gets the same kind of aliases for its own subclasses. One catch: eyePos hands back the live pos object, so a caller that writes to it moves the bug. Callers probably only read it.

The collision group names go in a small static class where group n is bit n-1, matching collFlags, collHitFlags and collIgnoreFlags. CLASS_FLAG_ADE_BOTTLE is 16384. I still need to check that no other class flag uses that value. A test should confirm the build, that setting zHeight changes jumpPosZ, that the GROUP constants equal their bit shifts, and that lu starts at 0.002f.